The generated On.HookEvents delegate declarations for the OriginalMethodDelegate of Main.DrawSuperSpecialProjectilesEventArgs name some framework types without the global:: prefix. These include System.Collections.Generic.List<int>, System.IAsyncResult, System.AsyncCallback and System.IntPtr. Any namespace or type called System that sits closer in scope than the root, such as a nested namespace or something Terraria-related, captures those references, and the generated hooks then fail to compile or bind to the wrong type. Every type reference in these signatures should be fully qualified from the root, matching the other generated hook files.

Right now the orig_/hook_ delegate pairs for Invoke, BeginInvoke, EndInvoke and ctor on DrawSuperSpecialProjectilesEventArgs.OriginalMethodDelegate mix two qualification styles. The self parameter is written as global::HookEvents.Terraria.Main.DrawSuperSpecialProjectilesEventArgs.OriginalMethodDelegate, but the framework types are written plainly: System.Collections.Generic.List<int> for projCache, System.IAsyncResult for the BeginInvoke return and the EndInvoke result, System.AsyncCallback for callback, and System.IntPtr for the ctor's method pointer. These declarations live inside On.HookEvents.Terraria..., so name lookup walks outward through enclosing namespaces before it reaches the root. If anything along that path declares a System member, a reference like System.IAsyncResult resolves against it instead. That either breaks the build or, worse, quietly changes the delegate's shape so it no longer matches what the detour machinery expects.

The fix is simply to prefix each of those plain System.* references with global::. I'm not adding using directives or aliases. A using can itself be shadowed, and it spreads the dependency across the file, while global:: is explicit at the point of use and matches the style the self parameter already follows. The sibling hook files for DrawWhip_EelWhip, DrawWhip_MeteorWhip and CanStartInvasion are getting the same treatment: their IntPtr, IAsyncResult, AsyncCallback, Int32, Boolean and Object references become global::System.*. So this is one consistent sweep, not a one-off.

Some things stay as they are. The keyword aliases int, bool and object are language keywords and can't be shadowed, so they stay. The `object @object` parameter name stays too. EditorBrowsable and EditorBrowsableState in this file still use their short names through whatever using is in scope, while the DrawWhip sibling files spell them out as global::System.ComponentModel. I'll leave that alone here because it isn't part of this sweep, though it's worth a look later for consistency. The CanStartInvasion file also still has a bare IAsyncResult, so this change doesn't aim for complete uniformity of that kind. The event declarations refer to On.HookEvents....hook_Invoke and similar without global::. That's a separate qualification question and stays untouched.

Parameter names, order and count don't change. self still comes first, then projCache and startSpriteBatch, and for BeginInvoke then callback and object. Because of that, the delegate types are structurally identical at runtime and existing subscribers to Invoke, BeginInvoke, EndInvoke and the ctor hook keep compiling unchanged. The generic argument of List<int> is a keyword, so only the outer List type needs the prefix.

Beyond this file, the rest of the hook files presumably need the same pass, and whatever produces these declarations should emit global:: for every non-keyword type reference so the issue doesn't come back. I'll check that any remaining bare System. occurrences in the On.HookEvents tree are intentional rather than missed.

For testing, the most useful check is a compilation test. Place the generated hook file next to a deliberately hostile declaration, such as a namespace On.HookEvents.Terraria.System or a type named System inside an enclosing namespace, and assert that it still compiles. Then reflect over the hook_BeginInvoke, hook_EndInvoke and hook_ctor delegates and assert that their parameter and return types are exactly System.IAsyncResult, System.AsyncCallback, System.IntPtr and System.Collections.Generic.List`1[System.Int32] from the core library. A source-level scan that flags any type reference starting with "System." but lacking the "global::" prefix in generated On.* files would also catch regressions cheaply.